Importing provisional invoices, provisional receipts, provisional credit notes, credit notes, or goods-received notes into a customer document does not capture the declaration-of-intent status beforehand. Because of that, a status change caused by these imports goes unnoticed. These imports should be handled the same way the other document importers already are.

In the action switch, a few importers are recognised by name: ImportatoreFattureEmesse, ImportatoreOrdLavorazioneDDTEmessoAFornitore, ImportatoreOrdiniInOrdiniClienti and others above them. For these, the code stores Entity.SoggettoDichiarazioneIntento in mOldSoggettoDichiarazioneIntento before the import runs. According to the comment, OnAfterAction compares against that snapshot to see whether the imported document changed the declaration-of-intent status. Any importer missing from the case list never gets a snapshot, so the comparison probably runs against a stale or default value. Five importers are missing: ImportatoreFattureEmesseProvvisorie, ImportatoreRicevuteFiscaliProvvisorie, ImportatoreNoteCreditoEmesseProvvisorie, ImportatoreDDTRicevutiDaClienteInOrdiniClienti and ImportatoreNoteCreditoEmesse.

The simplest fix is to add those names as extra fall-through cases so they share the existing snapshot logic. I prefer that to writing a separate branch. I still need to check that OnAfterAction reacts to these action names too, or the snapshot does nothing. A test should run each new importer with a source document whose declaration-of-intent subject differs from the current one, and confirm the change is detected afterwards.